The CW-pulse handling for transmitters reads the TCAS settings dataset using bare numbers: table 8, row 0, columns 2, 4 and 6. These decide whether the partner generator for txnum 0, 2 or 4 is enabled. The same logic appears in two places, once through `currentSettings` and once through `uatSettingScreen`. Readers cannot tell what these positions mean without the comments, and a schema change could silently break them. The lookups should name the Enable table and the generator B, D and F columns directly. Behaviour must stay exactly the same.

Today, for txnum 0, 2 and 4, each branch checks `datasetTCASMenu.Tables[8].Rows[0][n]`, where n is 2, 4 or 6. It converts the cell text with `Convert.ToBoolean`. If the settings object is null, or the flag is false, it queues a `TransmitterSettings_TxCWPulse` command for partner byte 0x01, 0x03 or 0x05, provided the background-process flags allow it. The comments say column 2, 4 or 6 of table 8 disables the partner for txnum 0, 2 or 4, and that the partner is 1, 3 or 5. That meaning lives only in those comments. The numbers carry none of it, and the same triplet is copied into both the `currentSettings` path and the `uatSettingScreen` path.

The rest of the project is moving these dataset lookups onto named enum indices, cast to int. Examples include `eTCASMenuDataSetTables.TCASMenu`, `SignalGeneratorA`, `SignalGeneratorAEnable` and the matching column enums. I'll follow the same pattern here. The table becomes `(int)eTCASMenuDataSetTables.Enable`, and the columns become `(int)eTCASEnableTableCols.GenB`, `GenD` and `GenF`. These names line up with partners 1, 3 and 5, meaning generators B, D and F. That makes the check readable on its own.

I considered a small helper that takes the dataset and txnum and returns the flag. That would remove the duplication between the two paths. However, the other call sites are being converted in place, expression for expression, and a helper would change the shape of six branches in one step. A mechanical substitution keeps this work a pure rename that is easy to review. A helper can follow later.

The main risk is an index mismatch. `eTCASMenuDataSetTables.Enable` must equal 8. `GenB`, `GenD` and `GenF` must equal 2, 4 and 6 in `eTCASEnableTableCols`. I still need to check the enum definitions, because the values may not be arranged the way I assume. If they are off by one, the code would read the wrong generator's flag without any error. Everything else stays the same:
- the null check on the settings object short-circuits before any table access;
- the `ToString` plus `Convert.ToBoolean` parsing is unchanged, and it still throws if the cell text is not a boolean;
- the bytes 0x01, 0x03 and 0x05 and the `Convert.ToByte(value)` payloads are untouched.

Two of the other files that use these enums gained a `using AlvaLor;`, so the enums probably live in that namespace. This file may need the same import to compile, and I need to check that. The nearby comments still describe table 8 and columns 2, 4 and 6 by number. They stay accurate as long as the enum values match, but they could be reworded around the names. I should also look for any other literal `Tables[8]` reads in this file that belong to the same conversion.

A test should pin down the enum values: `Enable` is 8, and `GenB`, `GenD` and `GenF` are 2, 4 and 6. A behavioural test should also set up a menu dataset in which only one of those three flags is "True". It should then drive txnum 0, 2 and 4 in turn and assert that the CW-pulse command for the matching partner is suppressed only for the enabled one. It should confirm the commands for the other two are still queued when both background flags are set. A null settings object should still queue the command.